Table classes such as PilotSkill lose rows that were loaded from CSV text. The first read of datas still triggers the binary load, which replaces the text rows. Calling LoadFromStreaming a second time also fails on duplicate IDs. Text-loaded data should persist, streaming reloads should work repeatedly, and UnLoad should allow a fresh load afterwards.

Today the datas getter checks loaded and runs the binary load when it is false. Only the binary path sets that flag. LoadFromString never touches it, so rows parsed from text get thrown away on the next read of datas. LoadFromStreaming also feeds LoadFromString into the existing dictionary without clearing it, so a repeat call hits duplicate keys. The exception is caught and only logged, which hides the failure. UnLoad clears the rows but leaves loaded as it was. After an unload, datas would therefore return an empty table instead of reloading.

My fix is to have LoadFromString set loaded itself, have LoadFromStreaming call Clear before parsing, and reset loaded in UnLoad. I'm putting the flag inside LoadFromString, not inside each caller, so every text path is covered. The same pattern needs applying across the sibling tables: TankComponentTurret, TankComponentTrack, QiXunGift, Affiche, Honor, GameTips, ClansWeekReward, DirtyWords and others, with their doc comments updated to match. Tests should check three things: text rows survive a later read of datas, LoadFromStreaming can run twice, and UnLoad followed by a read triggers a reload.